The logger tests check plain logging and error logging separately, so nothing confirms they work together in one log file. An error written while logging is off must stay in the file, and later log lines must follow it in order. Suppressed messages must leave no trace.

One test calls Logger.Log("hidden"), asserts the log file does not exist, sets EnableLogging to true, logs "shown" and expects a single line ending ": Log: shown". The other calls LogError("failure") with logging off and only checks that the trimmed file text ends with ": failure". Each starts from an empty file, so neither shows what happens when both kinds of entry meet. Turning logging on could truncate the file and the test would still pass. So could a later Log call that replaces the error line.

I'll merge them into one sequence: a hidden Log, a LogError, enabling logging, then a Log. It expects exactly two lines, ": failure" first and ": Log: shown" second. The count of two replaces the old File.Exists check, which no longer holds once LogError creates the file. It still proves "hidden" was dropped. The order pins down that the file is appended to, not overwritten. Errors carry no "Log:" prefix, so the suffixes stay distinct. I still need to confirm that the fixture resets the log file and config for each test.